The expression-test form has no test for creating a brand-new formula. When it opens with no existing formula and the user types an expression and presses OK, it should save the formula under the localized default name, using that name as the description as well. It should store it in the chosen folder and report the new ID, name, description and text back to the caller. This path needs coverage so regressions are caught.

The existing tests in this class cover frmExpTest flows such as closing and answering No through Dialogs.Answering. None of them covers the case FormulaID = 0, where pressing OK has to insert a new FormulaDef row rather than update one. The default name comes from the resource "strFormula" in the CustCommon.CustCommon resource set in CommonDAL's assembly. I read it through a ResourceManager rather than hard-coding the text, so the test holds in any culture. The seeded data from Rows() probably includes a formula with ID 7, so I pick out the new row with ID<>7.

The test should check four things. Clicking btnOK shows no errors. ExpressionName, ExpressionDescr and ExpressionText come back as name, name and "2+5". f.FormulaID equals the inserted ID. After dispose, the stored Name, Description, Text and FolderID are name, name, "2+5" and "1". Under Mono, closing asks the question again, so I wrap the test in DialogAnswers answering No. A comment should explain that this answer leaves the saved row unchanged. Whether DialogAnswers and ShownErrors already exist in the project still needs a look.